When the storage server's network settings change and NIC 0 moves to a new IP address, DDNS registration with DDNS in use still reports the old address. The hostname keeps pointing at a stale IP until something else resets it. The move should register the new address.

When a network update comes in, the code copies the master-control and HTTP ports into the long-lived registrar's DDNS info. If m_nUseDDNS is 1, it registers again. The registrar's own idea of which IP to report is never refreshed, though. So the re-registration, and probably every later ten-minute timer run, still sends whatever address it was given at startup. The new test expects the request after the move to contain "&myip=127.0.0.2", which the current code cannot produce.

Before the use check, I will call SetDDNSInfo on the registrar with its current info. I will pass NIC 0's new IP, or null when its MAC is "00:00:00:00:00:00", which is the same rule used at startup. Doing this outside the check means a registrar whose DDNS is later switched on also starts with the right address. I am not building a fresh registrar, because the long-lived one owns the timer.

It is worth checking that SetDDNSInfo does not restart the timer or register on its own. The test enables DDNS, moves the address, and checks the last request. It then restores the network setting and turns DDNS off again.